The admin order-state handler gives its local variables misleading names. The value from GetOrderStatus is called cardState, the value from GetOrderState is called mobileState, and the update result is called rt. Nothing in the logic ties these values to cards or mobiles, so readers misread which status check guards which transition. The variables should be renamed to match the BLL calls that produce them, with no change to the checks, messages or outcomes.

OrderState(billNo) reads three values from OrderBLL: GetOrderStatus, GetOrderState and GetOrderAgentState. It then applies a set of guards. If the status is 0 it fails. If status is 2 and the order status is not 3 it fails. If status is 1 and the order state is not 0 it fails. Any status of 0, state of 1 or agent state of 1 also fails. Otherwise it builds an OrderModel and calls UpdateOrderState, reporting success when the result is above 0. The names cardState and mobileState suggest payment channels, not the two separate BLL fields, so the guards are easy to confuse. This matters because both getters return an int with similar-looking meanings.

I'll name the locals orderStatus and orderState after their getters, and rename rt to result. agentState already follows this pattern, so it stays. The same vague naming runs through other pages, such as sAry and ordercheckstat, so they get matching renames. Every comparison, constant and ShowMessage text must stay exactly the same. The guards call ShowMessage and then fall through to the next check; I'll leave that alone in a naming-only change. This is purely a rename, so no new test is needed. The existing behaviour for each combination of status, order status, order state and agent state should stay the same, and building cleanly confirms no reference was missed.